In the admin area, saved email templates come out empty. Name, subject and body are wiped on both create and edit. The delete-confirmation page for an email template looks the template up in the wrong table, so it shows the wrong record or a 404. After editing a product type, admin is redirected to a route that doesn't exist. Templates should keep what was posted, and these pages should work.

In the admin controller, the email template create and edit actions both set emailTemplate.Name, Body and Subject to the empty string before saving. Edit then marks the entity Modified, so every mapped column is written, and those blanks overwrite whatever was posted. The delete action for email templates calls db.ProductTypes.FindAsync(id) instead of db.EmailTemplates.FindAsync(id). It therefore finds a product type or nothing, never the template. The product type edit action ends with RedirectToAction("producttypes", "admin"), which probably doesn't match any action. The fix is to drop the blanking assignments, query EmailTemplates, and redirect to Index on ProductTypes.

The product types controller also sets ProductTypeCode to "" and redirects to the same broken route. I'll change that to keep the code and redirect to Index as well. A test should cover the whole cycle: create a template, list it, edit the subject, and check that the email listing and the delete page show the posted values. It should also check that a null id returns 400 and an unknown id returns 404 on details, edit and delete. For product types, a test should confirm that the redirect goes to Index/ProductTypes.